Several Modbus routines in the device library have no regression coverage. The SP01 sub-module config write, the gateway-to-master/slave alive reads, the M-series slave firmware update, the context's BinRespdata_0 wait, Nemo digital polling and M-series module-type naming can all change without any test failing. Two of them, the firmware update and BinRespdata_0, could hang the caller forever when the device never answers. I want tests that pin down what each of these puts on the wire and what it returns, including the silent-line and exception-reply cases, so regressions surface in the test run and not on real hardware.

The existing test class already has the pieces I need. SerialPeer answers on a fixed line through a responder lambda that gets each request frame. TcpPeer serves a register array. OpenLine opens the serial context. The earlier gateway test shows the pattern I want: build a context, call one library method, assert on the result. Each new case can be a small fact in that style, with no new test infrastructure.

For C_SP01.SetSubS_ModuleConfig, the result alone does not tell me if the fields are laid out right. So the responder captures the request and replies with the first three bytes plus a short tail, which the call should take as success. I fill a SubModule_Model with distinct values (byte swap 1, mode 2) and assert that the request carries exactly 1 and 2 at bytes 15 and 16. That catches the two fields being swapped or dropped, which a plain success check would miss.

For M_GW_TO_MS_General I use TcpPeer with a register array long enough to reach 0x7000. I set register 0x4000 to 3 and 0x7000 to 1, then expect ReadMasterIDAlive(1) to return 1 and ReadSlaveIDAlive(2) to return a single byte 3. I am inferring which register each read targets from those values, so I should check it against the method bodies. The companion case serves only 0x10 registers, so those reads should get an exception reply. Here I want 0 and an empty array, not a throw or stale data.

The silent-line cases matter most. SlaveFirmwareUpdate and BinRespdata_0 both wait for a device reply. The risk is a loop that never ends when nothing answers. I open the serial context on SerialPeer.Line with no peer running, start the call in Task.Run, and wait up to 5000 ms. I close the context before asserting, so a stuck task does not hold the port for later tests. For the firmware update I also expect the result 0xFF, which appears to be its give-up code; I should confirm that in the method. The 5-second bound is an upper limit, not a timing claim. The library's own timeouts should fall well inside it. If they don't, the test exposes that.

For Nemo_General.GetNemoSeriesDigitalPollingInfo(3), the responder answers only when the request goes to unit 3 with 0x68 in byte 2. So a wrong coupler address gives a null reply and fails the test. The four data bytes 0x05, 0, 0, 0x80 set the lowest bit of the first byte and the highest bit of the last. I assert that DigitalBitData[0] and [31] are both "1", which checks the bit order end to end. For M_MS_General.GetModuleTypeName(1), the responder matches function 3 at address 0x8002 and returns type bytes 1,1. I expect "GFGW-RM02N". These replies carry no CRC, so SerialPeer probably appends it. The other tests in the class rely on the same thing.

Beyond test code, I need the Nemo, Models.Modules and Tasks usings. No library code should change. If any of these facts fails, that is a real defect to fix in the library, not a reason to loosen the assertion.